With more than one card installed, interrupt callbacks for the cards linked earlier in the loop can fail once the garbage collector runs, because only the last card's callback stays referenced. Every card's interrupt callback should keep working for as long as interrupts stay enabled, on the M314, M114g and M114GL paths alike.

Right now the M314 setup loop builds a new PM314UserCbk on every pass and stores it in Global.dlgM314 before calling CS_m314_link_interrupt for that card. Each pass overwrites the field, so once the loop finishes, the delegates handed to the driver for all but the last card have no managed reference left. They become eligible for collection while native code probably still holds their function pointers, and a callback through a collected thunk would most likely crash or fail without notice. The M114g and M114GL enable paths, with dlgM114g and dlgM114gl, do the same thing.

All cards use the same callback method, so I'll create the delegate once before the loop, keep it in the static field, and link that single instance to every card. A per-card delegate array would also keep everything reachable, but it adds state for no gain. With one card the behaviour stays the same. A useful test uses two or more cards, forces a GC after linking, then checks that interrupts from the first card still reach the callback.